The music list test scene can tap main menu buttons but has no way to tap a sub menu button, such as title search under the search menu. Tests need to drive sub menus so they can cover flows like searching songs by title and checking the filtered list.

Today the scene helper has one Select, for GlobalEnum.MainMenus. It taps the toggle button from mMainMenuInstance.GetButton and then runs 10 frames, and its comment assumes that is enough for the menus to change. The tap effect lasts 0.2 s, though, and the menu change comes after it. So 10 frames is probably not enough, and a tap that follows right after can hit a menu that has not switched yet. I'll raise the wait to 30 frames and reword the comment to say the tap effect ends first, then the menus change.

For sub menus I'll add an overload that takes GlobalEnum.SubMenus. It finds the SubMenuButton under mSubMenuInstance whose m_Menu matches and taps its UIStateToggleBtn. I pass true to GetComponentsInChildren so buttons that are not active yet are still found. First throws if nothing matches, which fails the test loudly. A test should open search, pick SEARCH_Title, type "line" and wait until the titles are exactly "Blue Line".